The numeric text box lets a paste through when the pasted text itself contains more than one dot or more than one minus sign, so "1.2.3" can get in. Pasted text also ignores the maximum value limit that typed characters obey. Pasting should follow the same rules as typing, so the box never holds an invalid or over-limit number.

When handling a paste, the code walks the clipboard characters and builds NewText. For a dot or minus, it drops the whole paste if the character is disallowed or if this.Text already contains one. It never checks whether NewText has already picked one up. So a paste with two dots into text that has none passes. The max-value step after base.WndProc runs only for message 258 (WM_CHAR). A paste arrives as 770 (WM_PASTE), so pasted digits can exceed _MaxValue.

I'll extend both duplicate checks to also look at NewText. That keeps the existing rule that one bad character drops the whole paste, and I don't need a separate pass over the clipboard. For the limit, I'll let the existing post-WndProc block also run on 770. It already reads this.Text after the base call, so the pasted result gets clamped the same way as a typed one. I'll update the comment to mention paste. Tests should cover pasting "1.2" into empty text, "--5" with minus allowed, a single-dot paste into text with no dot, and pasting "500" with MaxValue "100", which should be reset to "100".